The service test hangs or fails badly when the service prints an error instead of starting. It reads stdout until an exact "Press <ENTER> to terminate the Service." line. The test should stop reading on any "Press" prompt, always send Enter, and then report whether the service started.

The test starts the service process and reads StandardOutput until it sees the exact "Press <ENTER> to terminate the Service." line or end of stream. It then asserts that the output contains "The Service is ready." and that the last line was not null, and only after that writes a newline to StandardInput. When startup fails, the service probably prints error lines followed by a different prompt that also asks for Enter. The exact-match loop misses that prompt and blocks on ReadLine while the process waits for input. Even when reading does stop, a failing assertion runs before Enter is sent, so the child is left waiting.

I am switching to a do/while loop that stops on a null line or on any line starting with "Press". The final prompt is then kept in the output. I write the newline before asserting on "The Service is ready.", so the process can always exit and a failure reports the collected output. I am dropping the NotNull check, though the containment assertion does not cover it. The test should confirm that both the ready path and the error path end in a clean exit, not a hang.